When a workspace opens one of its forms as an MDI tab, the new tab always goes to the end of the main window's tab strip. It should open right after the tab of the workspace it belongs to, so related tabs stay together and users can find them.

Right now, opening an MDI form builds a tab page, wires up the close callback, appends the page to tabs.TabPages, and selects it. Placement ignores where the form came from. On BaseForm there is now an MDIParentID, the FormID of the owning workspace form. So I can look up that form with FindFormByID, find its page with PageOf, and insert the new page at that page's index plus one.

Every step can fail, and each failure should fall back to today's plain Add. The form may not be a BaseForm, so I use an `as` cast. MDIParentID may be null or empty. The parent form may already be closed or not found. The parent may not be hosted in a tab. SelectedTab stays set to the new page either way.

A test should check three things. The new tab lands directly after its parent, even when other tabs come after the parent. A form with no parent still goes to the end. A parent ID pointing to a closed form also goes to the end.